GjPlayer tracks the jump and duck tutorials through bool arrays indexed by bare numbers. The literals 0 and 1 say nothing about which tutorial they mean, and the array size is hardcoded as 3 in two places. Adding or reordering a tutorial type could silently break indexing or sizing. Each index should name its tutorial, and the array size should follow the set of tutorial types.

Right now the two tutorial-gating properties in GjPlayer read tutorialsSeen and tutorialsCompleted at index 1 for duck and index 0 for jump, then AND the result with GjParallax.Instance.ShouldScroll. The three static arrays tutorialsSeen, tutorialsCompleted and tutorialShowing are declared with size 3. The reset path builds them again from a local tutorialCount that is also 3. The only link between "0" and jump is convention, so any change to the tutorial set has to be matched by hand in several spots. I'm replacing the indices with casts from the TutorialType enum (jump, duck) and sizing every array from TutorialType.maxTypes, so the enum is the single source of truth.

This only holds if TutorialType orders jump and duck to match the current 0 and 1, and if maxTypes equals 3 today. I still need to confirm that, or saved and runtime behaviour shifts. GjPlayerController also indexes tutorialShowing with 0 and 1, so it needs the same treatment. While I'm at it, I'll clear the similar magic numbers in UIManager (menu prefab count, initial state) and in the main-menu head-start reminder threshold. A test should check that all three arrays have length maxTypes after reset, and that setting the jump and duck entries drives the matching properties.